The element accessors in this class, and in several sibling classes, look up their child elements through static name fields called ajzh, ajzi, ajzj, ajzk, ajzl and so on. Nothing about those names says which element each one stands for. A reader has to work it out from the accessor's return type and surrounding comments, and one wrong guess would silently send an accessor to another element kind. Each field should be named for the element it identifies, consistently across every class and every place that refers to it, and accessor behaviour must not change.

Every accessor family here works the same way. The getter builds an ArrayList, fills it through store.find_all_element_users, and copies it into a typed array. The indexed getters call find_element_user and, on null, throw through the Throwable helper. Counting goes through count_elements, setting through arraySetterHelper, and inserting, appending and removing through insert_element_user, add_element_user and remove_element. All of these take a name field as an argument, and that field is the only thing telling one family from another. Right now the fields are ajzh for perm-end, ajzi for bookmark start, ajzj for bookmark end, ajzk for move-from range start and ajzl for move-from range end. I get that mapping from the return types and comments: CTBookmark goes with bookmark start, CTMoveBookmark with move-from start, and the two CTMarkupRange families are told apart only by the comments and method names.

The opaque names are the whole problem. The code works, but it cannot be checked by reading it. Bookmark-end and move-from-end both return CTMarkupRange, so if ajzj and ajzl were swapped at one call site, the cast would still succeed, the build would pass, and removeBookmarkEnd would delete a move-from end. Only a name that says which element it is makes that kind of slip visible.

I'm renaming the fields to upper-case constant names built from the element name, such as PERMEND_QNAME and BOOKMARKSTART_QNAME. I prefer this to the lighter option of leaving the fields alone and commenting each call site. Comments drift, and there are dozens of call sites. A lookup keyed by string would change behaviour and cost something on every access, which isn't justified for a naming problem. Renaming changes only identifiers, so as long as each declaration keeps its current value, every store call gets the same name object it gets today.

The rename has to cross class boundaries. Another class refers to CTSmartTagRunImpl.ajzz by its qualified name, so these fields are read from outside the class that declares them. Sibling classes also use their own ajzl, ajzm, ajzu and ajzv for move-from range end, move-bookmark, custom XML move-from start and custom XML move-from end. I need to rename the declarations and every reference to them, including qualified ones, in one pass. The compiler will catch a reference I miss entirely. It will not catch two letter codes mapped the wrong way round, so I'm deriving each new name from the accessor family that uses the field, never from the letter sequence. The declarations themselves, which I'm updating too, still need a look to confirm their values stay the same.

Edge cases I'm watching for: an old name used by more than one family, which would mean a bug I'd be freezing in; two old fields whose new names would collide; and partially qualified references such as the CTSmartTagRunImpl one. Null handling, the empty-store zero-length array and the cast in the perm-end setter all stay as they are. I'm not touching them.

A test should add one element through each family's addNew method and check that the element created carries the local name the accessor is named for. It should also check that the size method of every other family stays unchanged, and that removing by index in one family leaves the others' counts alone. It needs to cover both CTMarkupRange families explicitly, since they are where a mix-up would pass unnoticed.